When a grouped external-code line is rescaled to a fixed amount, the derived prices and VAT sometimes come out one cent off at exact halves. The code's own example (a total of 33.33 over 2 pieces should give PrecoBase 16.665 and Preco_Unit 16.67) does not reliably hold, and VAT on ordinary lines can drift the same way. These values feed issued documents, so they must round in decimal arithmetic exactly as the comments describe: away from zero where that is requested, and to even where no mode is given. Grouped totals must still add up to the header amount.

In the line-pricing block, Preco_Total is already computed as Math.Round(CDec(Preco_Unit * Quantidade), 2, AwayFromZero), so that one call rounds a Decimal. The other calls do not. Valor_Iva is Math.Round(Preco_Total * Taxa_Iva / 100, …), and only its result is wrapped in CDec, which does nothing for the rounding. In the grouped branch, the scaled Preco_Total, PrecoBase, Preco_Unit and Valor_Iva all pass a raw arithmetic expression straight to Math.Round. The same holds in the last-line correction, where the remainder from totalGroupedPrice is pushed onto the final line and its price and VAT are derived again.

The cause is probably overload resolution. Depending on the declared types of these properties (nullable, or mixed with a Double such as Taxa_Iva may be), the expression is not a plain Decimal. The compiler can then settle on Math.Round(Double, Integer, MidpointRounding), or resolve it late. In binary floating point, 16.665 is stored slightly below the midpoint, but Math.Round(Double, …) first scales it by 100, which lands exactly on 1666.5, so rounding it away from zero to 2 places still gives the 16.67 the comment promises. So that example does not show the one-cent error the task describes.

The fix is to convert the expression to Decimal inside the call, Math.Round(CDec(expr), n, mode), so the Decimal overload is chosen and the midpoint is exact. This matches the pattern the Preco_Total line already uses, and the same wrapping is being applied to the component-quantity rounding elsewhere in this controller. Casting the result afterwards is not enough, because the value has already been rounded by then. Changing the property types would reach far beyond this method. I keep the Math.Round call for the scaled Preco_Total that passes no MidpointRounding, so it still rounds exact halves to even as its comment says, but now on a Decimal. I leave the existing outer CDec on the first Valor_Iva line alone; it is harmless.

Edge cases: if Quantidade is zero, Decimal division probably throws rather than yielding infinity. Even so, a Double infinity could not have been converted back into a Decimal property either, so I don't expect new failures in practice, though the callers deserve a check. A property that holds no value is worth a look too, since CDec on an empty nullable may behave differently from the implicit conversion it replaces. The remainder step subtracts Decimals directly, so once the rounded pieces are exact Decimals, the comparison of totalGroupedPrice with Amount * groupedExternalCodeQuantity should be stable.

Other Math.Round calls on computed products elsewhere in this controller, and in the stock import, deserve the same scan. The one in GetPesoAuto already works with Decimal parameters and a Decimal multiplier, so it probably needs nothing.

Tests should pin down the documented cases. Two pieces at 16.67 with VAT 23 should give Preco_Total 33.34 and Valor_Iva 7.67. A grouped total of 33.33 over 2 pieces should give PrecoBase 16.665 and Preco_Unit 16.67. An exact half in the scaled-total rounding should go to even. The scaled line totals of a group should sum exactly to the header amount times the quantity after the last-line correction.